The werewolf's dodge attack lets the server apply hits whenever the named target exists. That holds even if the werewolf is not in its dodge attack, is stunned, or the target is far away. The server should confirm the hit is plausible before applying damage, so that clients can't land hits they shouldn't.

Today both command handlers in WerewolfDodgeAttack look up the target with GameObject.Find(name) and return only when it is null. Everything else is trusted from the client. A stunned werewolf, one not in the dodge attack state, or one aiming at a distant target still gets its hit processed on the server. Other attacks in the project are being tightened the same way, with AttackRange.InRadius and InCone checks on the server, so this one should follow that pattern.

I'll add one helper that both commands call. It requires that CheckCurrentAnimatorState("DodgeAttack") is true, that playerEffect.CheckStun() is false, and that AttackRange.InRadius passes using the radius from WerewolfAttack.GetAttackRadius(). Using a single helper keeps the two paths consistent. The null case needs a look: AttackRange.InRadius probably handles a missing target, the way the howl change relies on, but I should confirm that before dropping the explicit null check. Tests should cover a hit while stunned, outside the animation state, and beyond the radius, all of which must be rejected, and a valid hit, which must still be applied.